The plugin's test names and class summaries carry labels such as J14 or J20, and the doc comments lean on those labels ("tax categories (J15–J17)"). Nothing in the project explains what the numbers stand for, so they mean nothing to a reader. They also make test output harder to scan and will drift as tests are added or removed. Test names and summaries should describe behaviour alone, in plain words, so the test list reads on its own. This applies across the test classes, not just the plugin tests.

Each test method in the plugin tests class begins with a J-number before its descriptive part. The class summary also refers to those numbers, for example the licence (J14), tax categories (J15–J17), the exemption-type widget (J18) and install, uninstall and update (J20). The order, tax and configuration test classes follow the same pattern. Their numbers interleave across files: J19 sits among the tax tests and J22 among the configuration tests. The numbering probably once tracked a checklist, but it is now only a shorthand the reader cannot decode.

The cause is simply that the names carry two identifiers, the number and the description, and only the description tells anyone anything. I don't see a better alternative in the code itself. Renumbering the tests into a tidy sequence would keep the same problem and break again on the next addition. Moving the numbers into traits or comments would keep an index no one can map back to anything. So I drop the prefix and keep the rest of each name unchanged, e.g. Licence_SystemWarning_SerialReRegistered_TrialRefused and PluginList_LinksToConfigurationPage. That keeps the descriptive part exactly as it was, so anyone who knew a test by its description still finds it.

The summaries need more than deleting parenthesised numbers. Where a number was the only mention of a topic, removing it would lose information. In the plugin tests, "the licence (J14 and the check in force)" has to become a phrase that stands alone, "the licence and its check in force". The other labels can simply go because the surrounding words already say what they cover. In the tax tests, J19 was named only by number in the summary, so that summary has to gain a words-only description of the customer's cached rates being cleared on a change. The order and configuration summaries lose their numbers with wording otherwise kept.

Edge cases are mostly about names. Each stripped name must stay unique within its class; the descriptive parts already differ, so no collisions arise. Some tests may already lack a number, for instance a Fact in the configuration tests after the credentials check, and those need no change. Anything outside these classes that selects tests by a J-prefixed name, such as a test filter in a build script or a note elsewhere, would stop matching. That still needs a look across the repository before I finish. The class names, the collection attribute and the test bodies do not change.

There is no behaviour to pin down with a new test. This is a rename of test methods and doc text. What matters is that the suite still compiles, every previous test is still discovered under its new name, and the count of tests is unchanged. Running the whole host collection once after the rename should confirm that nothing was dropped.